When the conversion component refuses to start a conversion, the wrapper throws its status code away. Callers cannot tell a refused start from one that is under way, so the progress dialog just waits and no error is shown. Callers need the component's status so they can report the failure and close the dialog.

Today ConvertALLData is a void wrapper. It calls the imported ConvertALLFormat with m_dwServiceID and discards the Int32 that the component returns. The progress dialogs rely only on the registered progress message to learn about success or a learn-file error. A conversion the component rejects probably sends no progress at all, so nothing tells them to stop. The simplest fix is to return the status from the wrapper unchanged and document that m_nRTN_SUCCESS means the conversion started well. I leave the comparison to the callers, because not every caller handles a failed start the same way. Some only report and close. The new-to-new path also deletes its unzipped files and shows the parent window again.

Changing the return type means every call site needs a look. The 7x, 7x GB and NewToNew callers all have to check the status against LoadDll.m_nRTN_SUCCESS. Closing the dialog on a failed start has to wait until the dialog is actually open, because the call probably runs before ShowDialog. A test should confirm that a non-success status is returned unchanged and that success still returns m_nRTN_SUCCESS.